The test host reports every posted command as "run by the host", even when no add-in registered it and the host has no such built-in command. Tests therefore pass when a command is missing. Unknown command ids should be reported as not existing.

Today the host session treats any posted command id it cannot route to an add-in as if the host itself ran it. So in the Dynamo Player test, when the player program is missing, the three playlist commands (ID_PLAYLIST_DYNAMO, ID_STEEL_PLAYLIST_DYNAMO, ID_ANALYTICAL_AUTOMATION_PLAYLIST_DYNAMO) come back as "run by the host". That hides the fact that nothing handles them. The steel connections test has the same problem after OnShutdown. I want the fake host to match the real one more closely. A command id that nobody registers, and that the host does not know as its own, should report "no such command". The other choice, keeping a catch-all host execution, only makes the tests pass more easily.

The expectations change to match: the Dynamo test with the program missing, and the steel audit after shutdown. The host is also being made more faithful around documents. Opening a model probably now raises an ActiveModelChanged event, and each open sends a tree. So the ModelBrowser and ProjectBrowser tests stop assuming there is a single event. They check the event order and count instead. Other tests that rely on the old catch-all still need a look.